A source file in Galmevo.SPCommon still imports Galmevo.CommonDesign.Initiation, Galmevo.CommonDesign.Interfaces and Adapa.Utils.Exceptions, which it probably no longer uses. The stale imports hide the file's real dependencies and may break the build. The file should import only what it uses and behave exactly as before.

The file imports several namespaces: the CommonDesign, EVLibrary, RMLibrary, SPCommon, Utils and DevExpress namespaces, plus Cosmos.Authentication. Among them are Galmevo.CommonDesign.Initiation, Galmevo.CommonDesign.Interfaces and Adapa.Utils.Exceptions. As far as I can tell, nothing in the file resolves against those three any more. Other SPCommon files are dropping the same Initiation and Interfaces imports, so I am doing this file in the same pass. Keeping the imports and silencing the warnings would leave false dependencies in place. If those namespaces are being emptied, keeping them could also stop the build. So I remove only these three and leave the rest alone.

Before I remove them, I will search the file for any type or extension method they might supply. An extension method is the easy one to miss, because its import has no visible type name. The other risk is a catch clause on an exception type from Adapa.Utils.Exceptions. Removing an import can also change which same-named type a reference resolves to, so I will check for that. The check is that the project compiles with no new errors or ambiguity, and that nothing changes at run time.